The render manager no longer compiles against the code around it. It checks a job's final-video-processing mode against values it expects to find on a render-info type, and those values are not there. It also calls methods such as stopRender as if their trailing flags had defaults, and treats the pending-render collection as a List. I want these call sites to agree with the current signatures and with the type that holds finalVideoProcessing. The modes should keep their meaning: restart manually when needed, render then put in AME in the background, or let the re-renderer use what is already queued in AME.

The manager compares bossInfoLocal.finalVideoProcessing (on render, or on currentJob) against RenderBossRenderInfo.FinalVideoProcessing members in three places: the AME activity check, the decision to drop a render that was already put back in AME, and the end-of-render missing-files restart. The field is a plain int on the class that bossInfoLocal probably belongs to, BossFileInfo. Nothing there gives the three modes names. I will add a nested static class on BossFileInfo with int constants RestartRenderManuallyWhenNeeded = 0, RenderEngineThenPutInAmeBackground = 1 and LetReRendererUsePriorQueuedInAME = 2. Then I will point the comparisons at it. Constants next to the field keep the int comparisons exact, and other code that stores the field as an int does not have to change. An enum would force casts wherever the field is read or written, so I am not using one.

stopRender(askConfirmation, cancelQueue, aeSelfStop, affectAllMachines, ...) gets defaults of false for the last three flags, so short calls bind. The caller-info parameters stay last, and the overload it forwards to is unchanged. I need to check that the defaults do not make another stopRender overload ambiguous. In markRenderFileListViewAsStopped, getPendingRenders() probably no longer returns a List, so I will call ToList(). The copy also means setStatus("Skipped") in the loop works on a snapshot. That probably avoids trouble if the queue changes while we iterate.

The same build fix reaches other files. getAllMachinesUsingFileByStatus, the RenderJobStatus constructor, FileAeOut and PopulateInfoWindow get defaults. getAllRendersByStatus takes params. isRendering now receives an array. Tables.Row is qualified with global:: so the name resolves from inside the RenderBoss.Renders namespace. Named arguments change to updateFromFiles and appliesToAllMachines. GetAppDirInUserFolder now needs .FullName. Each of these should match the real signature and not change behaviour. I still need to confirm that the signatures behind those named arguments are really called that.

A test should check that each constant keeps its numeric value, since saved jobs store the int. It should also check that a job with mode 1 stays in the AME list, while other modes are removed. A job with mode 2, or one already put back in AME, should be removed at the negotiation step. Only mode 0 should trigger the manual restart path when videos are missing.